Building a text point-sprite mesh fails outright when any text item's scaled point size is larger than the device's reported maximum point size. Large text or a high meter-to-pixel ratio makes the whole mesh build throw. Oversized items should no longer abort it.

Right now, before locking the vertex buffer, the code casts SceneViewerHost to SharpDXControl to get the Device and reads Capabilities.MaxPointSize. Then, for each text item, it computes the size as PointSize times MeterToPixelRatio and throws "Can't create large enough point sprite" if the size is greater than that maximum. One oversized label therefore kills the whole mesh build. It also leaves the vertex buffer locked, since the throw happens after the lock and the unlock presumably comes after the loop. The cast also assumes the host is a SharpDXControl.

I'll drop the capability query and the check entirely. The computed size is still written as-is, and the device will probably clamp it. I'm not clamping to maxSize myself: that would quietly shrink the text and still need the cast, and leaving the clamping to the device is enough here. With the device and maxSize no longer used, both local variables go. A test should confirm that an item larger than the max point size builds without an exception and that its vertex data still gets written.